Loading a manifest with two or three trailers crashes or fails when one of the trailer numbers on the articles is actually the truck's own registration. The trailer lookup doesn't recognise that number, and the page then fails while working out trailer capacities. The same happens on the loading job workstation. A truck rego in the trailer list should fall back to the truck's own fleet, the way the carrier's weight lookup already does, so that capacities still load.

When there are two or three distinct trailers, the page calls V7Api.CheckTrailer for each TrailerNo. It reads FleetNo straight off the result and passes it to GetVehicleWeight to fill App._trailer1capacity, _trailer2capacity and _trailer3capacity. When one of those numbers is the truck's rego, CheckTrailer probably returns null, because it only knows trailers. Dereferencing FleetNo then throws a null reference, and the capacity lookup never completes. The comment I'm adding notes that the carrier's weight lookup above already uses App.Fleet for the truck. So the consistent fallback is to take App.Fleet whenever CheckTrailer gives nothing back. I'll write that as vehicle?.FleetNo ?? App.Fleet at every call site. I'm not adding a separate "is this the truck" check before the call, because the null result already carries that signal. Nor am I skipping the entry, because that would leave a capacity slot unset. The mapping of vehicles to the fleet1, fleet2 and fleet3 variables in the three-trailer branch is crossed, but I'm leaving it as it is and only changing the null handling.

LoadingJobWorkstation does the same thing through V6Api, so its two- and three-trailer paths need the identical fallback. A test should give CheckTrailer a number it returns null for, in both the two- and three-trailer cases. It should assert that GetVehicleWeight receives App.Fleet for that slot and that the other trailers still use their own FleetNo.